The patrol module does not build. PatrolPlanToolbar copies each record's pictures and their addresses from the service's column onto this client-side model, but the model has nowhere to hold them. The file also imports a namespace it does not need. The module should compile again and keep those pictures with the record.

This model mirrors a row from the patrol service. Its attributes are plain get/set pairs over backing fields, such as lx, and it has no member for the picture bytes or the picture URLs that the service column carries. Since PatrolPlanToolbar assigns both, the file cannot compile until they exist. I could drop the copy in the toolbar instead, but then the pictures would be lost on the client. So I am adding a byte array and a list of strings as auto-properties, which is enough for values that are only stored and read. Both stay null until the toolbar fills them, so any reader has to handle null.

ConvertToServer should keep leaving them out, and I will say so in the doc comment. I still need to check whether the attribute-to-text method that writes one line per attribute needs to skip them as well. The ResourceManage import is probably stale or makes names ambiguous. Like the other imports being cleaned up across the module, it goes once I confirm nothing in this file resolves through it. A test should check that the module builds, that the toolbar's copy keeps both values, and that the ConvertToServer output does not change.